I want a new statistical view: level spectra per period, shown as a heat map, that opens on the first percentile requested. It needs to be driven by settings that can be derived from an existing analysis's parameters without the new analysis and the original sharing or mutating each other's lists.

Today StatisticParameters has only an implicit parameterless constructor. It holds mutable lists: TimeHistories, Percentili, Maschere and Bande. The spectral-per-period analysis probably starts from an existing parameter set and then adjusts it, for example narrowing percentiles or bands. With a plain reference copy, or a shallow copy of the object, both configurations would share the same lists, so editing one would silently change the other and the stored results. The plotting side reads Parameters.Percentili.FirstOrDefault() to choose the initial percentile, so an aliased list could even alter what an earlier plot shows.

So I add a copy constructor. It copies the scalar settings ClassRange, TimeRange and IdMisura, and builds new lists with collection expressions. I also declare the parameterless constructor explicitly, because adding any constructor removes the implicit one, and serializers and object initializers probably depend on it. List elements are not cloned. That is fine as long as TimeHistory and the other element types are not mutated through the copy, and that still needs a look. A test should build a copy, change each list on it, and check that the source lists are unchanged while the scalar values match.